The particle system's vertex storage is sized with a hard-coded count of 50 particles, while the particle array and loops use the configurable particle limit. If that limit is changed, the vertex buffer and vertex array no longer match the number of particles processed. The vertex storage should always follow the configured limit.

Right now the vertex buffer `particles` is created with 4*50 vertices, and `verts` is allocated as 4*50 in two places: once during setup and again each time the quads are rebuilt. Meanwhile `ps` is sized by MAX_PARTICLES, and the rebuild loop runs over MAX_PARTICLES. The comment even warns that 50 must match MAX_PARTICLES, so the coupling depends on memory. If MAX_PARTICLES rises above 50, the loop probably writes past the end of `verts`. If it drops, the buffer just carries unused vertices, and whatever draw or SetData call uses it still needs checking against the buffer size.

The fix is to use 4*MAX_PARTICLES at all three sites and drop the warning from the comment. I considered a separate vertex-count constant, but deriving the count from MAX_PARTICLES keeps one source of truth. The factor 4 stays because each particle is a quad. I still need to check whether any draw call hard-codes a primitive count such as 50*2. A useful test changes MAX_PARTICLES to something other than 50 and confirms that rendering neither throws nor drops particles.